Two problems on the voucher line editing form. First, when only the credit amount is filled in and the debit box is left empty, saving fails instead of treating the empty box as zero. Second, in the customer picker opened from that form, double-clicking the grid's column header should do nothing, but today it probably acts like a row pick. Both should behave sensibly, and tests should cover them.

In the form's BtnOK_Click, the guard only treats the literal text "0" or blank as no amount. The text handler reformats a typed zero as "0.00", so that slips past the guard. The assignment block then calls decimal.Parse on both boxes unconditionally, so an empty debit box throws and lands in the catch, and the line is never saved. I'll make the guard parse the value, with separators removed, and compare it to zero. In the assignment, a blank box becomes zero instead of being parsed. I'd rather not pre-fill the boxes with "0" to avoid the empty case. The guard already allows one side to be blank, so blank meaning zero is the consistent reading.

For the picker, dataGridView1_CellMouseDoubleClick has to ignore a row index of -1 and leave DialogResult at None. The same header-row guard is probably wanted in the other search grids' click handlers too. In the test, I simulate a header double-click with row index -1 before the real pick and assert that DialogResult stays None. The real pick still has to select customer 2, hesab 2 and name "صندوق". Then I set the credit to "1250", clear TxtMablaghArzBed, save, and check that exactly one message appears and that a detail line with BesArz = 1250 is written.